The setup code for the tag-wise break-up grid (`fgTagWiseBreakUp`) gives several column variables misleading names. `theITag` builds the `iARTag` column and `theICode` builds the `iAPTag` column. `theConvRate2` and `theAmountAdjustedInvCurrency2` differ from their neighbours only by a trailing digit, and `theAmountAdustedBase` is misspelled and describes a different amount than the one it holds. These names make the column definitions hard to follow and easy to confuse when someone edits them. Each variable should be named for the column it builds. Grid behaviour, column order and column properties must not change.

The method adds columns to `fgTagWiseBreakUp` one after another. Each column is a local `GridColumnDetails` that gets its properties set and is then passed to `AddColumnToGrid`. The local's name has no runtime effect. The grid works from `Name`, `DataPropertyname`, `HeaderText` and the other properties. Still, the locals are what a reader scans to find a column. Right now `theITag` configures `iARTag` and `theICode` configures `iAPTag`, so the names say nothing true about what each variable holds.

The other three names have the same problem in different forms. `theConvRate2` holds `mBAIDConversionRate`, and the bare "2" hides what kind of conversion rate it is. From the nearby "Bill Amount Transaction Date" group it is probably the invoice-date rate. `theAmountAdustedBase` is misspelled, and it holds `mAAdIDBaseCurrency`. `theAmountAdjustedInvCurrency2` holds `mAAdIDInvoiceCurrency`, and it sits two declarations after a real `theAmountAdjustedInvCurrency`. The "mAAd" prefix probably means advance adjusted, which is a separate figure from the amount adjusted. So the suffix is there only to avoid a name clash, not to tell the two apart.

I am going to rename these five locals so they match their columns: `theARTag`, `theAPTag`, `theInvoiceConvRate`, `theAdvanceAdjustedBase` and `theAdvanceAdjustedInvCurrency`. The other option would be to pull the repeated setup into a helper that takes the column name and data property. That would be a bigger change, it would touch columns that are fine as they are, and it would make the review much harder than a rename. I want this change small enough to check by eye, with every statement other than its identifier left exactly as it is. That includes the header resource keys, the precision values and the hidden and read-only flags. The `HeaderText` keys on the two tag columns, `colAPTag` on `iARTag` and `colCode` on `iAPTag`, also don't match their columns. Those are user-visible strings, so they need their own look rather than being folded into this rename.

The main edge case is a name clash inside the method. The existing `theAmountAdjustedInvCurrency` shows that names already run close together. Before renaming, I need to confirm that none of the five new names is already declared elsewhere in the method. I also need to check whether any old name is referenced later in the method, for example when setting a column's width or visibility afterwards. If so, those references have to be renamed too. The compiler will catch a missed reference or a duplicate declaration, but I would rather search first. The locals are method-scoped, so nothing outside this method can depend on them.

Nothing else needs to change with this. Other code that looks up columns by their string names, such as `iARTag`, `iAPTag` or `mBAIDConversionRate`, is unaffected because those strings stay the same.

A test should check that the grid setup gives the same result as before. It should assert that the column collection has the same `Name` and `DataPropertyname` values in the same order. It should also check that the `iARTag`, `iAPTag`, `mBAIDConversionRate`, `mAAdIDBaseCurrency` and `mAAdIDInvoiceCurrency` columns keep the same hidden, read-only, precision and header settings. If that comparison matches, the rename had no effect on the grid.